The private field holding the camera's wall-run roll in the FPS controller is named `currentrotation`. That name is vague and breaks the camelCase used by the neighbouring fields. It reads like a general rotation value rather than the side tilt applied while wall running. Give it a descriptive, consistently cased name so the camera code is easier to follow. Behaviour must not change.

The field `currentrotation` stores the camera's roll angle. While wall running it is eased toward `wallRunSide * wallRunRotationEffect` with `Mathf.Lerp` scaled by `Time.deltaTime / rotationSmoothTime`. Otherwise it is eased back to 0. It is then passed as the z component of `Quaternion.Euler(rotationX, 0, ...)` for the camera's local rotation. The nearby comment already calls this a tilt toward the wall side. The name fits neither that meaning nor the casing of `currentFOV` and `currentMoveSpeed`, and it is easy to confuse with `rotationX`. Renaming it to `currentTilt` matches the comment and separates it from pitch.

This is a pure rename of a private field, so no serialized data or outside callers should depend on it. I still need to check that the field has no other references in the class beyond the declaration, the two lerps and the camera assignment. The logic, smoothing and clamping of `rotationX` stay the same. No new test is needed beyond the project compiling and the wall-run tilt still easing in and back out as before.